Starting a drag in the deck editor from a card stub that has no InvisibleUIRaycastTarget throws, so the drag never takes hold. A stub without one should still drag: the glow shows during the drag and clears when the mouse button is released.

In CardEditorDrag, when OnBeginDrag creates the dragged copy, it calls cardRoot.GetComponent<InvisibleUIRaycastTarget>().enabled = false with no check. If the copy has no such component, that call throws a null reference after the copy is parented but before it is laid out. I'll fetch the component once and disable it only when it is present. Nothing else in that setup relies on the component. A stub without it simply has nothing to turn off, so there's no need to add a component or skip the whole drag.

The release watcher needs a look too. DestroyDraggedOnMouseUp now stops on a plain button-up even when no dragged copy exists, so a press that never produced a copy doesn't leave the watcher polling. The test removes the raycast target from the stub, begins a drag, and checks that the glow is on with three dragged items. After release and one step, the glow should be off and the count back to two.